Remote retention ("keep last N") counts individual files, not backup sets. When a backup is split into several parts, keeping the last N files can delete some parts of the newest set while older files stay, so the remote copy can't be restored. Retention on every remote target (private cloud/S3, Google Drive, FTP, SFTP, share) should keep whole sets, as local retention already does, and the set just uploaded must always survive.

Right now the private-cloud uploader lists the objects directly under the prefix. It sorts them by LastModified, newest first, then by key, and deletes everything after the first keepLast entries. Every object counts on its own. A split archive writes several parts that share a stem before the first '.', so with KeepLastFiles = 1 only one part stays and the others are deleted. The timestamps can also tie or arrive out of order, so the current upload is not guaranteed to be the one kept. The same pattern appears in the Google Drive, FTP, SFTP and share paths.

I'll put the grouping in one shared helper in RemoteUploadService, OldSets. It takes the names newest first and the files just uploaded. It groups the names by stem, moves the groups that were just uploaded to the front, skips `keep` groups and returns the rest as names. Each target keeps its own listing and ordering and maps the names back to its own delete call; here that means deleting `prefix + old`. Keys are already limited to those with no further '/' after the prefix, so the stem is taken from the name right below the prefix. A test should split one job into three parts, run it twice with KeepLastFiles = 1, and check that the share holds exactly the newest set's three parts.